The fax log notifier leaves a new tray icon behind for every balloon it shows. Over a long session the notification area fills with stale information icons that stay until the form closes. Each icon should go away once its balloon is closed or clicked. Separately, when the notification settings list more than five devices, or device assignment fails, the device polling tick can throw from its own error handler instead of logging. That failure should instead produce the usual "EXCEPTION: device1_Tick" log entry, and the poll slots should always be safe to read.

Right now `triggerNotification` creates a fresh `NotifyIcon` for every notification, adds it to `components`, makes it visible and shows a five-second balloon. Nothing ever disposes it before the form does. The doc comment even says each balloon leaves its own tray icon behind. The simplest fix keeps the one-icon-per-notification design and handles the balloon's end of life: dispose the icon on `BalloonTipClosed` and on `BalloonTipClicked`. I considered reusing a single shared icon, but notifications come in from several background workers and could overlap, so per-balloon icons are easier to reason about. Keeping them registered in `components` means an icon whose balloon never fires either event still goes away with the form. I'll rewrite the summary to describe this.

The second problem is `deviceIds`, which starts as an empty list. The constructor comment warns that `makeBgWorkersWorkAtFormLoad` indexes `deviceIds[0]` to `[4]`, so `setDeviceAssignment` has to run first. Worse, the catch block in `device1_Tick` builds its log line from `deviceIds[0]`. If assignment never filled the list, that index throws again from inside the handler, and the log entry is never written. Starting the list with five empty strings gives every slot from 0 to 4 a value from construction onward. The ordering comment still holds, but now it only describes which slots get polled. The catch comment should say that a failed assignment leaves the previous five slots in place rather than warning about a second throw. Exactly how `setDeviceAssignment` treats a sixth device still needs a look, because it may fill slots by index or by appending. Either way, the catch path no longer depends on it having succeeded.

Edge cases: a click closes the balloon too, so both handlers may run for one icon. Disposing a `NotifyIcon` twice should be harmless, but I want to confirm that. Empty-string slots will reach the workers until assignment runs, so the tick code treating "" as no device is probably what happens, though it deserves a check.

Tests should pin down both behaviours. First, with the form shown, the count of `NotifyIcon` components rises when a notification fires and falls back to its earlier value once the balloon closes. Second, with a settings file listing six devices, invoking `device1_Tick` produces a log event starting with "EXCEPTION: device1_Tick" instead of an unhandled exception.